The proxy action fetches any http or https URL it is given and relays the response to the caller. Today it goes to hosts that resolve to loopback, private-network, link-local or other non-public addresses, and it follows redirects on its own, so a public URL can end up pointing it at a machine on the internal network. It should only reach public hosts. A URL whose host resolves to such an address, or cannot be resolved at all, should get the same 400 response as a bad URL or callback name. Redirects should not be followed.

Right now the action parses `url` with `Uri.TryCreate`, requires the scheme to be http or https, and checks the JSONP callback with `NomeCallbackValido`. If any of that fails, it sets status 400. Otherwise it builds an `HttpWebRequest` for `destino` with the incoming HTTP method and a fixed browser user agent. Nothing looks at where the host actually points. `HttpWebRequest` also follows redirects by default, so even a host that is checked could hand the request on to somewhere else.

I want one more condition in the same guard that already returns 400, so rejected targets behave like every other bad input. Checking the host string with patterns is not enough. A name can resolve to a private address, and IP literals come in many forms. So I resolve `destino.DnsSafeHost` with `Dns.GetHostAddresses` and check every address returned. If any one of them is non-public, I reject the request. If resolution throws or returns nothing, I treat it as internal too, so an odd host is refused rather than let through. For redirects I set `AllowAutoRedirect = false`. Re-checking every hop would be more work, and the caller gets the 3xx back instead. How the rest of the action handles a 3xx response still needs a look.

The classification has several edge cases. IPv4-mapped IPv6 addresses must be converted with `MapToIPv4` first, otherwise a mapped private address would be judged as IPv6. For IPv6 I reject loopback, link-local, site-local, multicast, fc00::/7 and the all-zero address. For IPv4 I reject 0/8, 10/8, 127/8, everything from 224 up, 169.254/16, 172.16/12 (masking the second byte with 0xF0), 192.168/16 and 100.64/10 (masking with 0xC0). The masks need care, because 172.32 and 100.128 must still pass.

A test should pin each range on both sides of its boundary. Cases include localhost, 127.0.0.1, 10.x, 172.16.x against 172.32.x, 192.168.x, 169.254.x, 100.64.x against 100.128.x, [::1], [::ffff:127.0.0.1], an fc00:: address and an unresolvable name; all of these should get 400. A public host should still be proxied, and a redirecting URL should come back unfollowed.